The shipment-approval screen runs several small lookups where record IDs are formatted straight into the SQL text: the customer code for an order and each leftover lot's shape ID. We want these IDs sent as command parameters, in line with the rest of the shipment code. The screen should behave exactly as it does now.

The screen also builds the list of an irsaliye's leftover lots (those still in stock, to go back on the shelf) inline. That logic belongs with the leftover-lot model, so other places can get the same list the same way.

Before the credit-limit check, the handler reads the customer code with one ExecuteScalar call. It joins LANRERO_{FirmaKodu}_SIPARIS_B to the CARILER table and formats fis.ID into the WHERE clause. That code goes to clsCariler.LogoCariBakiye, and the first item of the result is compared against fis.Net. Later, the handler projects clsDepoLotBalans.VeriGetir(fis.KayitID) into clsArtikLotModal objects. Miktar comes from Kilo, Adet is fixed at 1, and SekilId comes from a per-lot query against MALZEME with x.ID formatted in. If the list is not empty, it opens frmArtikLotPaketleri.

For the customer-code query I keep string.Format only for the firm-code table prefix, because a table name cannot be a parameter. The order ID becomes @ID and is passed as a MyConnect.KomutArgumanlari, the same form used in the sibling shipment code. This call uses the short ExecuteScalar signature, without CommandType, timeout or exp. I still need to confirm that the MyConnect overload taking arguments exists in that short form.

For the lots, I do not parameterize the query in place. I move the whole projection into a static method on clsArtikLotModal that takes the irsaliye ID, and its SEKIL_ID lookup is parameterized there. The screen keeps only the Count > 0 check and the form launch, and other callers can reuse the method. The method still runs one SEKIL_ID query per lot, as the inline code does.

A test should pin down that, for a given order, the customer code and therefore the limit comparison are unchanged. For a given irsaliye, the leftover-lot list should have the same count and the same field values: UrunID, BirimID, Miktar taken from Kilo, Adet equal to 1, and SekilId. An empty balance should still skip the form.